Every paging method parses the "page" query-string value separately, with the same inline line that falls back to page 1 when the value is missing, non-numeric or below 1. The copies can drift apart. Page-number handling should live in one place so every paged list treats bad input the same way.

In this file, both paging methods first count rows with Fill and work out pagecount. Each declares pagenow before working out pagecount, then runs int.TryParse on Request.QueryString["page"], resetting to 1 when parsing fails or the result is under 1. The sibling data class repeats the same pattern in two paging methods and in BindList, where the variable is curpage. I want one helper on the shared UI base, GetPageNow, that reads HttpContext.Current.Request and applies exactly the same rule. Each method then just assigns from it. This file probably inherits that base, since it already calls Request and Fill unqualified; I still need to confirm that.

Behaviour must not change. A missing "page", text such as "abc", or "0" or "-3" should all give 1, and "2" should give 2. The TOP/NOT IN SQL and the pagenow > 1 branch stay as they are. A test should pin those inputs and outputs, and it should check that the values reaching the SQL match what the old code produced.